The order pages no longer build cleanly, and the fiscal receipt reprint prompt on the phone order page does not act on the operator's "Da" answer. Confirming "Doriti sa il retipariti?" should reprint the receipt, and the pages should compile against the current dialog helper and project namespaces.

In Page_Comanda, the reprint branch awaits ShowPopupAsyncEx with EDialogButtons.DaNu and compares the result to EDialogResult.Button1. The tablet page uses different members for the same check, DaNu in the reprint and transfer prompts and Accepted in the discount prompts. The popup helper now seems to report a "Da" answer as EDialogResult.DA, so I am standardising on that member. The old names probably no longer exist or no longer match what the helper returns. This keeps every yes-check the same, and I will not add a per-page translation. The same fix applies to the tablet discount and transfer prompts. Their Accept-only dialogs are probably also handled by DA, but I still need to check that.

The file also references fbEvent_TiparireBon and incasareData. I am declaring them as fields in this partial class, probably because the place that declared them before is being reorganised. I also need to confirm that no other partial of Page_Comanda declares them a second time. The CommunityToolkit.Maui.Extensions and Views.Options usings look stale, so I am dropping them. A test should check that answering "Da" sets tipareste to true and that answering "Nu" leaves it false.